In the sentence test scene the dialog bubble animates the wrong way. It should start half its height above its resting place and ease down into place while fading in, but today it does not settle where it belongs. Separately, when a word or answer button is reused with new data that has no sound, tapping it still plays the sound from its earlier data. Reused words and answer buttons should stay silent.

DialogBubble resets its anchored position to zero, then sets tweenPosition.to to that resting spot and tweenPosition.from to half the bubble's height above it. The comment beside it says PlayReverse runs from the target back, so the bubble starts at `to` and ends at `from`. With the current assignments it therefore moves away from its place and finishes raised. I'll swap them: from is the resting position and to is the offset, which matches the comment's intent. A test should load SentenceTest, find the bubble holding "Hi,", check that its y starts above zero, run about a second, and check that anchoredPosition is exactly zero.

The sound bug has the same cause in WordController.Init and AnswerButton.SetData. Each loads a clip only when data.soundId is present and otherwise does nothing, so a PlayAudio left by an earlier call keeps its old clip. I'll add an else branch that nulls both _clip and _audio.clip when _audio exists. Nulling the clip is lighter than destroying the component, and the component can still be reused if a sound returns later. The test gives a word and an answer button data with a sound, taps each and asserts the AudioSource is playing, lets the audio finish, then supplies soundless data and asserts that tapping plays nothing.